The "/logo-dbler" endpoint silently drops a failed local SQL Server instance scan, so the user just sees an empty server list with no explanation. The scan failure should be reported back alongside any other errors, so users can tell "nothing found" apart from "scan broke".

Today, when req.Tara is set, the handler calls SqlOrnekKesfi.YerelSunucular() inside a try with a bare catch that does nothing, so sunucular stays empty and the exception vanishes. A typed server name (trimmed, inserted at the front unless the scan already found it case-insensitively) still works, but if none was typed, the caller gets no candidates and no reason. The handler already collects per-server problems in hatalar, which is probably returned with adaylar. The natural fix is to feed the scan failure into that same list rather than inventing a separate field.

To do that, hatalar has to be declared before the scan block instead of after the server list is built. I'll catch Exception, add a message prefixed with "SQL Server örnek taraması: " plus ex.Message, and update the comment. Processing continues normally, so a typed server is still tried after a failed scan. A test should make the scan throw and check that the error text appears in hatalar while a typed server is still attempted.